Selection observers are told what changed through a payload that can disagree with the real selection. PostSelectCtrl passes on the keys it was handed, even when they contain duplicates it has already dropped, and SelectCtrl does the same. An observer that trusts the payload can drift from the stored selection. For example, a single-mode post select button should keep only the last pick. Observers should simply learn that the selection changed, then read the current state.

Right now Notify in PostSelectCtrl builds a PostSelectionNotify from the group ID, the type and the raw keys of the call that caused it. SetSelectedKey stores keys.Distinct() but reports the original array. AddSelectedKey reports only the keys added in that call, not the whole selection. DeselectAll reports PostSelectType.None with an empty array. So the payload is a partial, sometimes inaccurate delta. The class comment already says observers usually call GetSelectInfo or GetCurSelectKeyArray. Fixing each payload so it always matches Current would copy state that the controller already exposes. I would rather make the notification carry no data. PostSelectionNotify becomes an enum with a single SelectChanged value, and Notify takes no arguments. SelectionNotify and SelectCtrl.Notify get the same treatment, which also lets SelectCtrl drop its System.Linq import. I am also rewriting the key gathering in the PostSelectType lookup as a plain loop that skips types that do not match and adds each key once, so the order and de-duplication are easy to read.

Some behaviour has to stay as it is: the _suspendCount early return, iterating a copy of _observers so observers can detach while being notified, and the group filter on AnyGroup or _currentGroupID. Every observer that read Type, Keys, GroupID, Owner or IsSelect has to switch to querying the controller. That probably includes PostSelectButton, and it still needs a look. A test should put a single-mode Node button on a form and add keys 4 and 7. It should then check that the button holds only 7, that GetSelectInfo reports Node and 7, and that the group returns to DefaultGroupID after the form closes.